The gem currency lives in a field called `PlayerRank` on `GameContext.Options`, so every gem check and deduction reads as if it touched the player's rank. That misleads anyone maintaining purchases. The field should have a name that says it holds the gem balance, with behaviour left exactly as it is.

In `ChestPanel`, `ChestByGem` compares `GameContext.Options.PlayerRank` against `m_cParam.Value` and asks before opening. `OnAskResult` then subtracts the cost from that same field and fires `EVENT_UpdateMoney`. The shop, stat, skill, attribute, inventory, making, result and reward panels do the same, and many of them also copy the field into the outgoing `gem` message value. The value is plainly the gem balance. Only the name is wrong. I'd rather rename the property to `GemBalance` than add a second property beside it, because two names for one number invite drift.

This is a pure rename. The comparisons stay as they are: here `>=` with `m_cParam.Value > 0`, elsewhere `<` or `<= 0`. The order of sending before the local deduction also stays, in the panels that send first. Every reference across the project has to move together, including the declaration and persistence code, or the build breaks, and the comments that name the field should move with them. A test should only confirm that a chest open with enough gems still takes the cost off the balance, and that a non-positive cost is still refused.